The per-character XOR loop that builds the decrypted lines is hard to read. Its variable names (inENByte, inEHByte) are unclear, and it wraps plain integer arithmetic in Convert.ToInt16 and Convert.ToInt32 calls that do nothing useful. I want this code cleaned up so it is easy to follow, while every output character and the written file stay exactly the same.

Right now each char has its low byte masked and XORed with 0x13. Its high byte is shifted down and, if nonzero, XORed and shifted back up. The two parts are recombined with Convert.ToChar. Both intermediate values are at most 0xFF, so the Convert.ToInt16 wrappers can never overflow. They only add noise, and so does the Convert.ToInt32 around the shift. I'll drop them and name the parts inLowByte and inHighByte. I'll also add the new string straight to lsDecrypt instead of going through a temporary. The operator precedence stays as it is (& before ^), as the existing comment describes. The zero-high-byte guard stays too. The recombined value still fits in a char, so Convert.ToChar behaves as before.

This is part of a wider naming pass. In the hex parser, inGetStyle becomes bRecordType, the unused strAddress goes, and the base 16 for the Convert.ToInt32 calls is written as a literal instead of borrowing _IHEX_MAX_DATA_LEN_. A test should show the output is unchanged. It should check that 0x1234 still becomes 0x0127, that single-byte characters stay single-byte, and that a file's output is byte-identical before and after.